The startup code has two small readability problems. The log message for a failed module provider builds its text awkwardly by concatenating a lone space character. A comment that explains the MQTT server's settings sits next to the controller resolver registration, far from the MQTT setup it describes. That misleads readers. The comment should sit with the MQTT configuration and the message should read cleanly.

When creating a module provider fails, the catch block logs "Exception when creating module provider " plus the type's full name, then a single-quoted space character, then "from assembly " and the assembly name. The output text is already correct. The separate char literal is just noise, and the line also ends in trailing whitespace. Putting the space inside one string, " from assembly ", keeps the logged message identical and reads better. Because the space still lands between the type name and "from", the message text doesn't change.

The comment about the 30-second default timeout, the 255 pending messages per client, and sessions kept between reconnects currently sits above the IControllerResolver/LegacyControllerResolver registration. That is unrelated to MQTT. I'll move it directly above AddHostedMqttServer, where WithDefaultCommunicationTimeout(TimeSpan.FromSeconds(30)) and WithMaxPendingMessagesPerClient(255) are configured. I'll also reword it slightly so it clearly describes the server's settings. Runtime behaviour stays the same, so no new test is needed beyond confirming the build still succeeds.